The 3D chart axis shapes are reached through global aliases with unreadable names: z8jZ and z7jZ for the X-axis grid shapes, and zBlZ for Box3D. Readers have to chase the aliases to learn what type a constructor takes. The chart code should use the real type names directly, and the aliases should go away.

XZAxisGridShape now declares a global alias, z8jZ, for itself. Its constructor takes a zBlZ parameter, which is only a global alias for Box3D. Callers such as makeAxis3D in zMjZ build the axis through the alias name, so the intent is hidden behind short names that mean nothing. Because the aliases are global, they leak into every file of the project. That is why I want to drop them at their source and not keep them alongside the real names. Keeping both would leave two spellings for one type.

Removing the z8jZ alias means every use of it has to name XZAxisGridShape instead. Removing zBlZ means every parameter and local of that type becomes Box3D: the other shape constructors, zakZ, and the Box3D locals in zMjZ. Some uses probably sit in files I have not checked yet, so I need a project-wide search. A clean build with no behaviour change is the real check. The vertex counts passed to the base constructor stay the same.